Pooled bullets sometimes disappear mid-flight. If a bullet is returned to the pool and fired again within five seconds, the timeout from its earlier flight still fires and pulls the new flight back into the pool early. Each flight should keep its full five seconds.

InitiateBullet sets travelling to true, resets hitCount and bounceCount, and waits 5 seconds. If travelling is still true after the wait, it clears it and calls ReturnToPool. Because the bullet object is reused, the old coroutine can still be waiting when the bullet is fired again. By then travelling is true again for the new flight, so the old check passes and the new flight is cut short. The flag shows whether some flight is running, not whether it is the one that started this timer.

I'll keep a counter field on the bullet. Each coroutine increments it and keeps its own copy, and after the wait it ends the flight only if the counter still matches. Stopping the old coroutine would also work, but that means tracking its handle at every place a flight ends, and some of those paths probably sit in other code. A test should return a bullet, refire it within five seconds, and confirm the first timer no longer ends the second flight. It should also confirm that a single flight still times out after 5 seconds.